Several test files each carry their own copy of a small "sort these rows" helper, and the mail-parsing test sorts differently from the rest: it uses a LINQ OrderBy with the default culture-aware comparison, while the others sort ordinally. I want every test to sort and read list rows the same way, ordinally and through one shared place on the test harness. That keeps the tests short and consistent, and it makes expected arrays readable as exact, deterministic orderings rather than depending on culture rules.

Today this test turns the Sales and Purchases list views into strings with Items.Cast<ListViewItem>().Select(MailFolder.Row), then sorts them with OrderBy(r => r). For Sales it also sorts the expected array the same way, so the literal order of the expected rows does not matter. Other test files define a private static Sorted that runs Array.Sort with StringComparer.Ordinal, and the customer-names helper does the same inline. So there are several copies of one idea and two different comparison rules.

I'll put one ordinal Sorted on MailFolder, plus a Rows overload that takes a ListView directly, and have every test call those. I prefer this to keeping OrderBy here because ordinal order is what the other tests already rely on, and one rule removes any doubt. The catch is that the expected Sales array has to be written in ordinal order. "2006-01-02 01:00 PM|Bob Jones|Blaster…" sorts before "2006-01-02 12:00 PM|Bob Jones|a Sofa Chair…" because '0' precedes '1', so those two rows swap places. Purchases is already in that order. After this, the file needs only System, for Array.ConvertAll, and no longer needs the Linq or WinForms usings.

In the filter check, the old code asserted a count of 2 and then checked SubItems[1] on every item. I'll replace that with a single comparison: the buyer field taken from each row by splitting on '|', which must equal two "Bob Jones". That pins down both the count and the names in one assertion. The Purchases count check stays as it is. The other test files lose their private Sorted and call the shared one instead. The new helpers still need a look to make sure Sorted sorts in place and returns the same array, as the old copies did.